The test base cannot drive the real main window and tray the way the program starts them. Async work in the forms never resumes on the test thread. Leftover watch and startup timing settings can leak between tests. Open forms are disposed without being closed. New window-level tests need a clean and predictable environment.

The test base's constructor sets environment variables for the update URL, the XDG data home and the explorer log. Dispose disposes every open form and then deletes Root. The new window tests build a TrayApp and wait with Pump until the list or labels update. The forms' awaits need a synchronization context on this thread so their continuations come back through the message loop that Pump runs. I install a WindowsFormsSynchronizationContext in the constructor. Without it, continuations probably land on the thread pool and touch controls from the wrong thread.

IZ_WATCH_SEC and IZ_STARTUP_SEC are probably set by individual tests, for example the watched-folder one, to shorten timers. I clear both to null up front so each test starts from the defaults. In Dispose I call Close before Dispose so that the forms' closing handlers run, since those probably stop the watcher and the tray. Disposing alone would skip those handlers. Some TrayApps may still be listening for a second start, as the single-instance test notes. The tests should pin down that the preview, the sort and the undo actually finish under Pump.